The price-table business layer no longer compiles. The shared helpers it calls for audit-log messages on save and delete now name their parameters differently, and the named arguments here still use the old names. The build needs to work again, and saving or deleting a price table must still write the same audit-log entries.

Right now the save path calls `Tela.Tabela_Preco.logGravou(NomeEntidade: obj.Nome)` and the delete path calls `logApagou(CodigoEntidade: ide.ToString())`. Those log-message helpers now take a single parameter named `codigo`, so both named arguments fail to resolve. This is part of a wider renaming of parameters in shared helpers. Other callers are being updated the same way: `SqlFilter.between`/`get` aliases, `ConfiguracaoBLL.save` with `recarrega`, `valPermissao` with `tela`/`type`, and `likeAll` with `field`. The fix here is to switch both calls to `codigo:`.

I keep the named-argument style rather than falling back to positional arguments. That way the call still reads clearly at the site, and a later rename breaks loudly instead of silently rebinding to another parameter. The value on save is the table's name, not a numeric code, and that stays as it is. Only the label changes, so the logged text is probably unchanged, though I want a quick look at how `logGravou` formats `codigo`. It is also worth grepping for any other caller still using `NomeEntidade` or `CodigoEntidade`. A test should check that save and delete still produce log entries containing the name or id.